The real day count for payment terms is wrong for any invoice not dated in the current calendar year. Get_Tage_Real builds the target date, such as the end of the invoice's month or the 15th of the following month, from today's year and the invoice's month. An invoice from last December ends up measured against December of this year, which adds roughly a year of days. Invoices from earlier years are common around year end and in dunning runs, so their due dates and dunning days come out far too late. The count should depend only on the invoice date, not on when the calculation runs.

In every payment-term branch of this method, the anchor date is built with new DateTime(DateTime.Now.Year, datum.Month, 1) and then moved forward with AddMonths by one to five months. Some branches then subtract a day to land on the last day of a month. The mode 7 branch adds 14 days to reach the 15th. datum is subtracted from the result, and the absolute total days are cast to int as tageReal. The month comes from the invoice, but the year comes from the clock.

That mix is the bug. For an invoice dated 15 December of last year, the branch that goes to the last day of the invoice's month computes 1 December of this year plus one month, which is 1 January of next year. Minus one day gives 31 December of this year, which is more than a year after datum instead of 16 days. Math.Abs hides the direction of the error, so a future-dated invoice would get a plausible-looking but wrong positive count rather than failing visibly. The results also change silently when the year rolls over, so the same invoice gives different answers in December and in January.

The fix is to take the year from datum as well, in each branch that builds the anchor. I am keeping the same constructor form instead of switching to something like datum.AddDays(1 - datum.Day). Every branch then stays a one-token change and reads the same as its neighbours. The first-of-month construction also never risks an invalid day, and AddMonths already handles rolling from December into January of the following year. So the December case, where the year boundary matters most, now comes out right without special handling.

On edge cases: day 1 always exists, so leap years and short months cannot make the constructor throw. AddDays(-1) after AddMonths correctly lands on 28 or 29 February, or on the 30th or 31st. The time-of-day part of datum and the int truncation of TotalDays stay as they are. Math.Abs also stays, since changing the sign handling is a separate question. The AddMonths(2) and AddDays(-1) branch probably hits the same year bug, so it needs the same change, as do the branches with no day adjustment and the longer ones at four and five months.

I should also search the rest of the file and the callers for other uses of DateTime.Now.Year or DateTime.Today.Year paired with an invoice month. The same pattern probably exists elsewhere. How the extra days parameter gets added to tageReal is outside these branches, so I only need to confirm it still applies after the branch result.

A test should pin down the cross-year case, which is the one that was broken. I'll call Get_Tage_Real with 15 December of last year, 10 extra days, and the mode that counts to the last day of the invoice's month. The expected result is 16 days to 31 December plus the 10 extra, which is 26. Building the date from DateTime.Today.Year - 1 keeps the test meaningful in any year. It would also be worth a follow-up case for the 15th-of-next-month mode across the year boundary.